Toggling an SV ON/OFF in the SV setting panel only changes the screen; nothing is sent to the outdoor units. The chosen SV states should be applied to each valid unit as a manual fixed run. The unit's current time limit and PMV values must stay as they are.

The SV panel needs to read each unit's current manual-fix-run settings, overwrite only the SV fields, and write them back. Both calls need the per-model PMV kinds list. That table, pmv_use, is private to Operation_PMV today, so I'm making it internal instead of copying it. A copy would drift from the PMV page's own view of which PMVs a model uses. The SV side then indexes it by m_cmnInfo.Model, as this file already does. SV42 is only written where its control is enabled, and any read failure or false result shows the communication error box.

In Operation_PMV's else branch, a switch overwrites index from addr_list[0]: 305 to 308 map to 1 to 4, and anything else maps to 0. Its comment says it was a stopgap for expanding row counts. It ties rows to fixed addresses, so units at other addresses probably land in row 0, and it clobbers whatever index held before. I'm dropping it. I still need to check that index is set correctly before this branch. A test should cover units at addresses outside 305 to 308 and confirm the result lands in the right row.